The push-message processor still uses the old status names and the old PushMessages configuration section. The rest of the application has moved to one shared vocabulary. Web service calls now report KO_OFFLINE and EX_PROTOCOL, success is StatusValues.OK, and the processor settings belong in the TransactionsManager section. As things stand, the processor cannot work with that vocabulary.

The processor should treat these outcomes the same way it treats their old equivalents. Its retry limit and processing period should come from the TransactionsManager settings PushMessagesProcessorMaxRetries and PushMessagesProcessorBlocksPeriod. Offline and protocol failures then get retried, and the processor is configured in the same place as everything else.

Today the processor runs msgDef.Executor() and switches on the StatusValues it returns. Ok and IntegrationRejected acknowledge the message as stateless or stateful processed and return true. ApplicationNotFound and InvalidInput get their own acknowledgements. CommunicationError, HttpError and ServerError go to SetMessageForRetry. That method increments the retry count and compares it with PushMessages/RetrySend. The processor thread takes its period from PushMessages/MessageProcessingInterval.

The shared status type and configuration schema have been unified elsewhere. The web service wrapper now returns KO_OFFLINE when the keepalive is offline and EX_PROTOCOL from its exception path. The transactions code returns OK. Cleanup code reads its retention from TransactionsManager. The names this file uses no longer match that vocabulary, so the processor has to be brought in line with it.

I am doing a one-to-one rename, not adding a translation layer or keeping the old names as aliases. Ok becomes OK, including in the ternary that picks the log level. The three transport and server failure cases become KO_OFFLINE, EX_PROTOCOL and EX. The retry limit reads PushMessagesProcessorMaxRetries and the period reads PushMessagesProcessorBlocksPeriod, both under TransactionsManager. Aliases would leave two vocabularies living side by side, and unifying them is the whole point. I am only assuming that EX is the generic server-side failure that takes ServerError's place; that mapping still needs a check against where EX is produced.

Some behaviour must stay exactly as it is. The retry threshold still compares RetryCount with the raw setting using >=, so a setting of 0 or 1 discards the message on its first failure. The log line still clamps the displayed maximum to at least 1, and only the log. The period is still in seconds and multiplied by 1000. A repeated StartProcessor call still only adjusts the existing thread's period. Both the log and SetMessageForRetry read the same key, so they have to be renamed together; otherwise the message shows one limit and applies another. The configuration defaults and any shipped configuration files probably need the new section and keys. Otherwise GetValueAsInt falls back to a default, and the period could end up at zero. Other users of the removed status and parameter names across the project also still need a look.

A test should pin down the status-to-outcome mapping. OK and IntegrationRejected should acknowledge the message and return true. KO_OFFLINE, EX_PROTOCOL and EX should leave the message for retry and return false until the count reaches PushMessagesProcessorMaxRetries, then return true. It should also confirm that the limit and the period are read from the TransactionsManager section.